In the delete routine that clears the va770vk1 override fields, the body of the loop over `tblTTEN.Rows` is not indented under its `for` statement. It sits at the same level as the loop header. At a glance the record-ID lookup, the addition to `strcolRecIDtoDel` and the long run of `DelOverrideFieldOnDelScreen` calls look as if they run once, outside the loop, rather than once per row. That makes the code harder to read and review. The loop should be formatted so its body is visibly nested, with no change in behaviour.

The routine loops over every row of `tblTTEN`. For each row it reads `va770vk1ID`, trims it, and converts it with `TalviRel.BraneNo.FormatInt` into `mintRecordID`. It then adds that ID as a string to `strcolRecIDtoDel`. After that it calls `DelOverrideFieldOnDelScreen` with "va" and "va770vk1" for a fixed series of fields. The series runs from `va770vk1_fed_net_inc` through the addition, subtraction, credit and nonresident fields, ending at `va770vk1_nr_other_inc`. The comment just after the loop says the records are deleted only once the overrides have been removed. That makes this loop the step everything else waits on.

The trouble is purely visual. The statements inside the braces start at the same column as the `for` keyword. Someone scanning the method can easily read them as top-level code that runs once. That misreading matters here, because whether overrides are cleared for every row or only for the last `mintRecordID` is exactly what a reviewer needs to confirm. The compiler treats the braces correctly, so nothing is broken at runtime. The code only misleads the reader.

I am limiting this to re-indenting the loop body by one level. The repeated calls do suggest a larger cleanup. The field names could live in a collection and be walked with an inner loop, and `mintRecordID.ToString()` could be computed once per row. I am deliberately not doing that now. Changing the structure brings real risk: dropping or reordering a field name, or changing when `mintRecordID` is assigned, since it is a member field that other code may read afterwards. A whitespace-only change can be checked by ignoring whitespace, and it leaves the call order exactly as it is. If the list refactor is wanted, it should be reviewed separately.

The risky part of a reformat like this is slipping while retyping. Every string literal has to stay character-for-character the same, including the mixed-case `va770vk1_c_coal_fullCred`. Every call has to stay inside the braces, in the same order, with none lost or duplicated. The closing brace of the `for` and the "ClearInputScreen." comment above it keep their positions. The assignment to `mintRecordID` and the `Add` to `strcolRecIDtoDel` also stay first in the body, because the calls that follow depend on the current row's ID.

No other file needs to change. Nothing here touches signatures, names or the later deletion step described in the comment. I should also avoid reformatting unrelated parts of the method, so the change stays easy to verify.

For testing, the point to pin down is unchanged behaviour. For a table with several rows, `strcolRecIDtoDel` should end up with one entry per row, in row order. `DelOverrideFieldOnDelScreen` should be called for the full field series once per row ID, with the same arguments as before. An empty table should produce no calls and no IDs. Any existing tests around this delete path should pass unchanged. A whitespace-insensitive comparison of the method before and after the change should show no differences.